The wall-marking command records its undo with a partial-tree undo type that other HRB commands no longer use. Undo across the commands is moving to one shared set of types. Marking should record its undo in the same way, so undoing a mark restores the wall as it was before.

Today the marking command builds one undo object, but only when it is not called from Nemetschek. For each wall it stores an untouched copy in undoTree under undoTreeNodeId. The undo object is created with eInterfaceUndoTyp.ePARTIALTREE, and each wall copy is added with that same type. The other HRB commands are switching to a smaller set of enum values: mostly Replace, including for a node inserted with BOUGH_InsertNode, and Place in one command for the node swapped out by BOUGH_Replace. Marking swaps a wall for its saved copy, and the wall-deletion command, which makes the same swap, uses Replace, so Replace is the right value. I am not inventing a new type, since every sibling command but one lands on Replace for this pattern.

Both call sites, CreateUndoObject and AddUndoPartialObj, need the same value or the undo entry would be mixed. The cast stays as it is. The Nemetschek path creates no undo object, so it is not affected. A test should mark several walls, undo once, and check that every wall returns to its state before marking in a single step.